The hero info popup keeps state from whatever it last showed. When I open it for a hero slot after viewing a hero that hid the wing buttons or the sell button, those stay hidden. A stale button count also carries into tab setup. Each opening should start clean.

The popup object is reused. In the refresh path, every entry in buttonWings is deactivated before the tabs are worked out. The tabs depend on eveEq, which is true only when the hero has evolution data and a non-empty ukey. The buttonCount field is never reset there. If the tab layout code increments it, repeated openings would probably add onto the previous count and misplace or over-count tabs. So I reset buttonCount to zero right after the wing buttons are hidden, before any tab logic runs.

The slot setup method sets heroID, isSlot and m_stat. It never re-enables the container holding the wing buttons, which is buttonWings[0]'s parent, or buttonSell. Some other path probably turns those off, and a later slot view then inherits that state. I activate both when a slot is set up. I use the parent rather than each wing button because the refresh path then decides per tab which buttons show. A test should open the popup on a hero that hides these elements, then on a slot, and check that the container and the sell button are visible and that the tab count is correct.